Playlist lookups by name return the wrong playlist. After a playlist is created, the id handed back can belong to an older playlist with the same name, or to another user's playlist. Looking up a top-level playlist, one with no folder, by name and folder never finds it. Callers need to get back the playlist they actually mean.

Right after inserting a new playlist, the create method looks up its id with a select on Name alone. If an older playlist shares the name, whether the user's own or another user's, the scalar can come back as that other row's id. I want to also filter on User_Id from HeliumGlobal.Instance.ActiveUserId and take Max(Playlist_Id), so the newest match is returned. That assumes ids grow with each insert. Asking the database for the last inserted identity would be more exact, but the syntax differs between engines, and Max keeps the query portable. The shared GetPlaylistIdByName query gets the same Max treatment, along with its comment.

GetPlaylistIdByAttributes compares folder_id with "=" on the value passed in, and that never matches NULL. So a top-level playlist is never found and the method returns -1. I treat a folderId of zero or less as meaning "no folder" and build IS NULL for that case. Callers that pass 0 for the top level probably need a check. Tests should cover two same-named playlists, the create returning the new id, and a NULL-folder lookup with folderId 0.